The change-category button handler in the survey schedule form is hard to follow. The variable holding the category picked in the category box is called "old" even though it is the new choice. The variable holding the chosen episode ID is named as if it were a category. A comment currently has to explain this. Please make the names say what they hold so the handler reads correctly, with its behaviour unchanged.

In btnChangeCategory_Click, oldCategory is read from cmbSurveyCategory.SelectedValue, and that is the category the user has just chosen. newCategory is read from cmbEpisodeID.SelectedValue, so it is an episode ID. The code then passes newCategory to EEpisodeManager.getByID and assigns oldCategory to SurveySchedule.SurveyCategoryID. It also tests oldCategory against EpisodeReferral, EpisodeFollowUp and AdHoc to decide whether the pathway is updated. All of this works. The trouble is that every line reads wrong, and the comment at the top exists only to warn about the names.

I plan to rename them to newCategoryID and newEpisodeID. These match the properties they feed, SurveyCategoryID and EpisodeID. Once the names carry the meaning, the warning comment is no longer needed, so I will drop it. I will keep the comments that explain why the episode is fetched and why the three enhanced categories leave the pathway alone, since they still describe real behaviour. I will not restructure the method or touch the Convert.ToInt32 call around an int that is already an int. This change is about clarity only, and any other edit would widen what reviewers have to check.

Every use of the two locals has to be renamed, including the three comparisons in the pathway condition, or the build breaks. Since the values and logic stay the same, a test would only need to confirm that SurveyCategoryID and EpisodeID still come from their own combo boxes. It should also confirm that the pathway is still left untouched for EpisodeReferral, EpisodeFollowUp and AdHoc.